The daily-play achievement check in GameManager is hard to read. It uses an oddly named `datumTime` and builds a tick value and a difference variable for each stored timestamp, and these are used once and thrown away. The class is being tidied up along with other scripts, and this method should be easier to follow. It must behave exactly as it does now: the same streak resets and increments, the same achievements unlocked at the same day counts, and the same timestamps written back to player prefs.

Right now `CheckUserAchievement` takes `DateTime.Now` into `datumTime`. It builds `ts1` and `ts2` from the gap between that moment and `TimeTicks1` and `TimeTicks2`, passing each through two one-use locals on the way. If either span is more than 2.2 days, it resets the start-days count. Otherwise, if `ts1` is more than 0.9 days, it adds one to the count. Both branches then set both tick values to now. After that come the achievement thresholds, such as 2 and 8 days, and at the end `TimeTicks2` is set to now. Nothing is broken. The name `datumTime` is unclear, and the intermediate longs only add noise.

I'll rename the timestamp to `now` and build each `TimeSpan` directly from `now.Ticks` minus the stored ticks. The reads of `gamePrefs.Player` happen in the same order, before any writes, so the values don't change. I'm keeping one `DateTime.Now` capture rather than calling it at each use, because every comparison and every write has to use the same moment. Separate calls could drift a little and cause small timing differences. I'm also leaving the float comparisons and the branch order as they are: the reset check comes first, and the final write to `TimeTicks2` is outside both branches.

Nothing outside this method needs to change, since its callers and the player-pref setters stay the same. If a test is added, it should seed the two tick values with fixed gaps: under 0.9 days, between 0.9 and 2.2 days, and over 2.2 days on either timestamp. It should then check the resulting StartDaysCount, both stored ticks, and which achievements get unlocked.